Fetching the name and latest version of a report form by code returns the wrong form. It ignores the code and gives back whichever document type the database returns first. Callers need the form type whose KND matches the requested code, or null when no type has that code.

Right now the SQL Server Fetch(string code) loads B2NDocType with its B2NDocForm_DocTypeId collection and calls FirstOrDefault() with no predicate. The code parameter is never used. The result is null only when the table is empty. Otherwise it is an arbitrary first row, so every caller gets the same form whatever code it passes. The fix is to filter on the code inside the query by matching dt.Knd against code in FirstOrDefault. That keeps the Include, so the forms come back in the same round trip, and it keeps the existing null check. I don't want to load all the rows and filter in memory, because that would pull the whole table while the context is open.

The PgSql factory has the identical bug, so it gets the same filter and its doc comment gets corrected. The comments in this file also need updating, because null now means "no type with this code" and not "empty table". Callers should probably be checked to confirm they already handle null. A test should cover a few document types with distinct Knd values and check that each code returns its own type. It should also check that an unknown code returns null even when the table has rows.